MnAmmo carries leftover clutter. There is a redundant cast when the firing-power value is assigned to a newly taken ammo object, and a throwaway boolean used only to compare against `dir` in `OpenPlayMisileCoru`. Clean these up so the code reads plainly, without changing how ammo or the missile button behaves.

In the ammo-fetch path, `result` is cast to `AmmoObj` before `_charAT` is set. It is also stored in `_nowAmmoObj` and `_nowAmmoList` with no cast there, so `result` is probably already typed as `AmmoObj`, and the cast adds nothing. Before dropping it I still want to check the declared type of `result`. In `OpenPlayMisileCoru`, a local `_bool = true` exists only so the second branch can test `dir == _bool`. Once `!dir` is ruled out, that test is always true, so a plain `else` says the same thing. The tween reset, the forward or reverse play, and the enable step stay as they are.

The same pattern turns up in StageButton, MnGame and MnSlot, and I'm tidying those in the same pass. Neither edit here changes behaviour. A quick check should confirm that the button plays forward for true and in reverse for false, and that a fetched ammo object still gets `_charAT`.